Sales to a walk-in name containing spaces, such as "Counter Sale", do not reuse one default MYOB card. Purchases from long supplier names do not either. Each export looks for "DEF-" plus the raw name, which never matches the ID the card was actually saved under. The same name should always land on the one default customer or supplier card, so MYOB does not fill up with duplicates.

Right now CreateMYOBDefaultCardLink and CreateMYOBDefaultSupplierLink build the display ID as "DEF-" plus the name exactly as given. They then call GetCustomerByDisplayID or GetSupplierByDisplayID with it. InsertCustomer stores the display ID with spaces stripped and cut to 15 characters, so any name with a space, or long enough to be cut, misses the card created last time and tries to create another. The supplier insert probably normalises the same way; I still need to check that. I could make the lookup more lenient or stop the insert from reshaping the ID. But MYOB's display ID length is the real limit, so the cleanest fix is to build the key exactly as it will be stored: remove spaces, trim, and take at most 15 characters. I'll do that in both helpers and update the doc comment.

One consequence is that different names sharing their first 11 non-space characters now resolve to the same default card. That matches what the stored ID would be anyway. Tests should pin this down. Two "Counter Sale" invoices should both end up on DEF-CounterSale. A bill from unknown supplier "Coastal Wholesale" should land on DEF-CoastalWhol.